The shared enums this app uses have been renamed and reorganised: error codes, SVG image sizes, notification types, sync targets and page identifiers. The keypad/pincode page still refers to the old member names, so it no longer builds alongside the other pages that have already moved over. This page needs to follow the current names, and its behaviour must stay the same. A revoked login should still go back to the login screen. The pincode dots should keep their size. Failed syncs should still show the general error alert. Push registration should still report the right platform service.

This page reacts to error codes in a switch, draws the pincode dots and handles push notification registration, and it reaches into several shared enums to do so. When a revoked-access code comes back, it sets MainPage to a new LoginPage. It draws the empty and filled dots at the extra-small SVG size. After a failed sync it looks up the general error text by the error code's name. It registers the device with APNS on iOS and FCM elsewhere. It then hands the result to a separate BaseContentPage under the device-registration sync target. The pages that were already updated now compare against ErrorCodes.NoError, which this page already uses. They also use Pages.ChatListView and Pages.EducationContentPage, so the old names are gone and this page's references no longer resolve.

The fix is to point each reference at its current member. RevokedAccess becomes TokenRevoked, SVGImageSize.ExtraSmall becomes XSmall, and ErrorCodes.GeneralError becomes ErrorCodes.Error. NotificationType.APNS becomes APN, and DataSyncFor.DeviceRegistration becomes PushNotificationRegister. The ServiceSyncGroups.FullSyncForPatient and Pages.BaseKeyPadPage references are kept as they are. I am not adding obsolete aliases back into the enums. The other pages have already switched, and two of these members have their ToString() output used at runtime, so keeping duplicate names for one value would make it unclear which string comes out.

Those two ToString() uses are the real risks, because they are not pure renames. The error alert builds its text with GetResourceValueByKey(ErrorCodes.Error.ToString()). The lookup key changes from "GeneralError" to "Error", so the resource files need an entry under the new key. Without it the alert probably shows a missing or empty message. The same holds for the registration call. The notification type goes out as a string, so iOS devices will now send "APN" where they used to send "APNS". I still need to check that PushNotificationService and the backend accept that value, or that they map it somewhere. Otherwise iOS registration could quietly fail while Android with FCM carries on unchanged.

The sync target change depends on how ExecuteTaskResultAsync and the sync configuration treat DataSyncFor. If the configuration keys on the member name and not on the numeric value, PushNotificationRegister has to match whatever entry used to match DeviceRegistration. The result still goes to a separate BaseContentPage instance and not to this page, so that path is otherwise unchanged. The revoked-token case is a plain label swap. It is only correct if TokenRevoked is the code the services now return for a revoked session, and I should confirm that in the service layer before trusting it.

Beyond this file, I need to search for any leftover uses of the old member names across the project. I also need to check the localisation resources for the "Error" key and look at the server contract for the notification type string. Any XAML or configuration that names these members as strings needs the same check, because the compiler will not catch those.

A test should pin down several behaviours. A TokenRevoked response must route to LoginPage. A non-NoError sync response must show an alert whose message resolves to real text and not to the raw key. Registering on iOS must send the notification type string the backend expects, and on Android it must still send FCM. Registration results must reach the sync handler under PushNotificationRegister. A build check that the project compiles with the renamed enums covers the dot rendering, since only the size constant changes there.